The wait in CountWaiting is fixed at a default of 5 seconds. Other features sometimes need a different wait, but nothing in the shared state lets them set it. Callers should be able to set the wait in seconds, and leaving it unset should keep the current behaviour.

The state class already holds the run-time knobs: ScrollKe, IsProcessing, IsStopScroll, Cfg and Targets, all set in the constructor. CountWaiting probably reads its duration from somewhere fixed, which is why a feature cannot choose its own wait. I'll add an int property, WaktuTungguFiturLain, next to those fields and set it to -1 in the constructor. A doc comment will say that -1 means the default of 5. I prefer a sentinel over a nullable int, and over reading the value from Cfg, because the value is per-run and set by each feature, not saved in settings. CountWaiting itself still needs checking so that it treats -1 as 5 and otherwise uses the value. I also need to decide what happens with 0 or with negatives other than -1.

I'm also cleaning up the Serenity and Z.ExtensionMethods usings here, and the Z.ExtensionMethods using in the OlxUser file. I have to confirm that nothing in these files relies on their extension methods. The OlxUserData class also needs to be declared there so that OlxUser compiles. A test should check that a freshly constructed instance has WaktuTungguFiturLain equal to -1, that CountWaiting waits 5 seconds for that value, and that it uses any explicit value given.